The NameAM plugin's XML doc comments point readers to outside documents and section numbers, such as docs/plugins.md §8.1, NameAM.md, analysis.md and SESF.8. A reader of the code cannot follow these, and they will drift as the documents change. The comments should stand on their own and keep only what the code itself means.

In the transport-limits class, NameAmLimits, the summary ties the constants to "SESF.8" and to docs/plugins.md §8.1's list-pagination cap. MaxListPages is described as "the §8.1 cap". The values themselves need to stay exactly as they are: the 8 MiB MaxResponseBytes and the 500-page MaxListPages. Only the wording changes. I keep the useful content, which is that these are named transport limits, the list-pagination cap and the 30-second external bound, and I drop the document and section labels. I'm not moving the references into some central mapping table. That would keep the coupling alive, and the prose already explains the intent.

The same cleanup runs across the plugin: NameAmDate, NameAmConnection, NameAmEndpoints and probably more files. Each one loses its § and SESF tags, and the technical facts in them stay, except NameAmDate's note that nothing on this platform commits a NameAM timestamp until it resolves. Nothing changes at runtime, so no behavioural test is needed. A grep across the plugin for "§" and "SESF" should confirm that none are left, and a build should confirm that the doc comments are still well-formed XML.